Hurdles sometimes come out wrong. When two hurdles are built a frame apart, for example when an extra hurdle is forced, their pieces get mixed: one hurdle can end up with pieces of two meshes, or with gaps and overlaps instead of pieces spread evenly around the pipe. Forcing an extra hurdle also seems to leave spawning running twice as often from then on. And a hurdle that should stand still sometimes spins, apparently because it reuses a parent that spun before. Each hurdle should be whole, spawning should keep one pace, and a hurdle should spin only when its own roll says so.

Generate takes a parent from pool id 3 and yields before doing anything with it. Inside the loop it takes each piece from the pool and yields again before calling SetActive(true). The pool hands out only inactive objects. So while a coroutine waits on a yield, its parent and its latest piece still look free, and a second Generate started a frame later can be handed the same objects. Two hurdles then share a parent or a piece. That gives mixed meshes and pieces that are not evenly spaced. The one-shot generateHurdle flag makes this likely. GenerateHurdle schedules its own follow-up, so calling it while a follow-up is already pending leaves two spawn loops running.

I keep the yields, since they probably exist to spread the build over frames. Instead, I claim each object as soon as the pool returns it: I move it to Vector3.back * 100, out of sight, and activate it at once. That includes the parent. Changing the pool to track claimed objects would also work, but it touches more code than I need to. The later SetActive(true) call stays; it does no harm. Before the extra call to GenerateHurdle, I call CancelInvoke(nameof(GenerateHurdle)) so only one loop remains. Last, isRotation is only ever set to true, so a recycled parent keeps spinning. I clear it in the else branch.

A test should force two hurdles a frame apart at a high difficulty. It should check that each parent's pieces share one mesh and sit at evenly spaced z angles. It should then hold the difficulty at a level with no rotation and check that, once the earlier spinning hurdles have passed, no parent carrying new hurdles has isRotation set. Parents may have been destroyed by then, so lookups need a null guard.